PanelEx draws wrongly as soon as it has a border. With BorderStyle set to FixedSingle, the client area is smaller than the control, but the background, the box shadow and the text area are still laid out against the outer size. The right and bottom edges of the drawing then fall outside what is visible, and a single outer bevel is cut off at those edges. The panel should lay out its drawing within the area it can actually paint. It should also release its off-screen buffer and pens when it is done with them, so that long-running forms do not slowly use up GDI handles.

The painting routine starts by filling a rectangle of `this.Width` by `this.Height` into the buffer graphics `bg`. When `BoxShadow` is on, it splits that same outer size into a shadow strip and a remaining body rectangle, using whichever side `TBoxShadowPosition` selects. That works only while the client area equals the control size. With `BorderStyle.FixedSingle`, Windows reserves the frame outside the client area. Everything laid out against `Width` and `Height` then runs past the client rectangle. The right and bottom edges of the fill, the shadow and whatever is drawn along the body rectangle's edges get clipped. A Single outer bevel is the clearest case, because its right and bottom lines disappear.

The fix is to size everything from `ClientSize`. That means the initial fill and all four shadow cases: Left, Right, Top and the default bottom case. Each case builds both a shadow `rect` and a body `rectangle1`, so every one has to switch, or the shadow and body will disagree at the edges. I could subtract a hard-coded frame width per border style, but that ties the layout to Windows frame metrics. `ClientSize` already reflects those metrics, and it is exactly what `OnPaint` can paint into. I still need to check that the buffer bitmap is created at least as large as the client area, probably in the resize path, so that nothing now lands outside it.

Separately, the panel owns `bg` and `bmp`, but nothing releases them when the panel goes away. I'll override `Dispose(bool)`, free both when `disposing` is true, and then call the base. On the finalizer path I leave them alone, because they are managed wrappers with their own finalizers. There is a method near the top that sets `bmp` to null, so I need to confirm that `bmp` and `bg` are always reassigned before the panel can be disposed. Otherwise the dispose calls would need a null check.

The border routine that returns `r` creates a pen and never releases it. Disposing it just before the final `return r`, after the switch, covers the normal exit. I have to check that no case inside the switch returns early and skips that.

A test should set `BevelOuter` to `TBevelStyle.Single` and `BorderStyle` to `FixedSingle`, then pump messages and render the panel. It should assert that `ClientSize` is 98 by 58, and that a pixel in the last client column (x = 97) and one in the last client row (y = 57) show the expected bevel colour. Those two pixels are the ones the old outer-size layout leaves out.